The PEQ tests keep private copies of two things other test classes already do. One waits for the device link after start-up. The other holds a mouse button down the way Mono's X11 driver reports it. The PEQ wait is weaker than the channel tests' wait. It only checks the status label and that the sync dialog is closed, so a PEQ test can start while the sync or a dialog is still active. The PEQ, channel and USB tests should all share one way to connect and one way to hold a button, so a fix to either applies everywhere.

PeqTests has its own Connected. It waits up to 40 seconds for LabelMsg to show DeviceStatusSuccess with no TongBu form open. If that fails it calls DeviceBt_Click privately on the first entry of DeviceList, then waits 60 more seconds. Drag, the mouse helper, reaches into XplatUIX11.MouseState by reflection to fake Control.MouseButtons. It raises OnMouseDown and OnMouseMove on PictureBox18 inside one UI call, resets the state in a Finally, and then raises OnMouseUp. A private Raise looks up the On... method on the control's own type by its MouseEventArgs signature. UsbTests.RightClick repeats the same MouseState dance. The Act module, which now sits in the channel test file, has a stricter Connected. It also waits for FixDeviceIdBt to be enabled, showTongBuSw to be 0 and the search count to drain. It only clicks a device when none is already LimeGreen.

My plan is to move Act into a file of its own as the tests' shared helper module. It will gain a Pressed(button, action) that sets MouseState, runs the action on the UI thread and always resets the state. Connected will also require no dialog to be open at the end. PeqTests then drops its Connected and uses Act's. Drag becomes Pressed around the down and move events, followed by Act.Raise for the up event. RightClick in UsbTests shrinks the same way. The private Message helper there goes to a shared Dialogs helper, and Connected clicks through Dialogs as well. I need to check that Dialogs provides Message, Click and NoneOpen.

One detail: Act.Raise finds the method on GetType(Control) by name alone. That is fine because OnMouseDown, OnMouseMove and OnMouseUp have one overload each there, and Invoke still dispatches virtually to any override. Act.Raise also wraps itself in Running.Ui, and inside Pressed it is already on the UI thread. I should confirm that Running.Ui runs directly when no invoke is needed, since otherwise this could deadlock. OnMouseUp now goes through its own UI call after the state is reset. That keeps the old order, where the program sees no button held on mouse-up.

For tests, the existing PEQ drag tests should still move band markers for both left and right drags. The USB rename-by-right-click test should still open the menu. The PEQ suite should also start reliably when the start-up search misses the last-ID answer.